The simulated microscope's remote request processor has no tests for the patterning and gas-injection request kinds, so there is nothing to show what it answers to them. These kinds cover getting a GIS port by name, getting a patterning application by name, cloning a pattern, creating a pattern list, getting one pattern or all patterns from the engine, and removing all patterns. Each should come back with the value that stands for the simulated object, and the engine should end up in the right state. Client code is exercised offline against this simulation, and the requests really travel as JSON, so the answers must still be right after that round trip.

The existing tests in this class already send requests to the processor and check the answer. The one that ends here checks that an unknown property ("NoSuchProperty") gives an error message and a null return. A request carries its post-invoke kind in ToStringMethodName, and the processor is given a MicroscopeTargetDescription built from a target key. Nothing yet drives the patterning and GIS kinds end to end. Those are the kinds whose answers are not plain values. They are texts or lists that stand for remote objects: port names, application names, pattern keys and pattern ids. These answers also have to match what later requests will send back as substitution parameters.

The expected answers follow from how keys are built. A GIS port asked for as "Port2" comes back as "Single::C dep::Port2". An application asked for by name comes back as that name. A cloned line comes back as "Line::" plus the line's create key with duplicate index 1. A new pattern list comes back as its own key with index 0. Getting one pattern gives "Line::" plus its id. Getting all patterns gives a list holding that one entry. Removing all patterns gives null. I build these expected values from FunctionGroupChaining's own key helpers (MakeGetXYZInterfaceTargetKey, AppendDuplicateCreateObjectIndex) rather than writing out literal keys. That way the test follows the key format instead of copying it.

I use one theory with an InlineData row per kind rather than seven facts. The setup is the same for every kind. Each row calls SimulateCreatePatterns and adds the line it creates to the engine through a PROXY_ENGINE_ADD_PATTERN request, which also gives me an id. It then gets the "Si" application by name and creates an ion-beam line with it. A switch on the kind then picks the target, the method, the arguments and the expected answer. A small Answer helper builds the request and adds each argument. A (Type, string) tuple goes in as a replacement string parameter; anything else goes through Inspect_AndAddParameter. The helper serializes the request and the response through JsonConvert both ways, because that is how they travel for real. It asks for a fresh target each time and asserts ExceptionOccurred is false, using the exception message as the failure text.

Several details need care. The key for the simulated line must match exactly what SimulateCreatePatterns used: electron beam, "Si", two zero points, and half a micron as the depth. If any of these differ, adding to the engine fails, and the helper's assert shows the error message. The clone takes index 1 because the same line key was already created once at index 0. Creating the ion line must not add it to the engine. So afterwards the engine should hold exactly one pattern for every kind except remove-all, which should leave zero. I check that through Microscope.GetMicroscopeInterface().Patterning.PatterningEngine.GetAllPatterns().

Other code probably has to change too. The simulated processor has to produce these values for each of the seven kinds. The key helpers, MakePatternRemoteParameterSubstitution and AddReplacementStringParameter all have to be reachable from the test project. I still need to check which of these already are, and whether the answers survive JSON. A list of strings, for example, may come back as a JSON array rather than a List, and I need to confirm GetMethodReturnFromResponse turns it back into something Assert.Equal will compare equal to the expected list.

In the end the test pins down three things for each kind: that the request succeeds, the exact value it returns after the JSON round trip, and the pattern count in the simulated engine afterwards.